The cleanup of orphaned issue hub filter data also deletes date range records that no date value points to. Those ranges should be kept, because losing them breaks things that still rely on them. Cleanup should leave date ranges alone and keep removing the other orphaned data.

The cleanup method runs a chain of deletes, each built with CompileDeleteForAdminAuditing, keyed on a column, tagged with initiatingUserId, and run through _connection.ExecuteAsync. Most steps remove child rows whose IssueHubFilterId no longer matches a row in IssueHubFilters. The IssueHubFilterDateRanges step works the other way round. It deletes every range whose Id is not used as IssueHubFilterDateRangeId in IssueHubFilterDateValues. So a range is treated as owned by date values. A range that has not been linked yet, or that is probably referenced from somewhere else, gets wiped too.

I could widen the WhereNotIn subquery to cover every place that refers to a range. That means keeping a list of referencing tables up to date, and a missed one brings the same loss back. So I am dropping the step entirely. The statements before and after it stay as they are, including the IssueHubFilterYesNoValues delete that follows. The cost is that truly unused ranges may build up, and that needs a look later.

A test should create a date range that no date value references, run the cleanup, and check that the range still exists. It should also check that orphaned yes/no values are still removed.